When two users of the same company save cheques at the same moment, one of them can get back the ID of the other person's cheque. Saving a cheque should always return the ID of the cheque that caller just inserted, even under concurrent saves. Callers use that ID to go on working with their cheque, so a wrong ID means they may load or change someone else's record.

Right now InsertarCheque runs Proc_ChequeEncabezado_Insertar as a non-query. It then makes a second call, Proc_ChequeEncabezado_Ultimo, with IdEmpresa and takes the "Maximo" column as the new cheque's ID. That is the company's highest cheque ID at the time of the second call, not the ID this insert created. If another user of the same company inserts a cheque between the two calls, both callers read the same maximum. One of them ends up holding the wrong IdCheque. The comment about keeping the two calls in order does not help here, because the race is between callers, not between the calls.

The fix is to have the insert itself return the ID it produced. I run Proc_ChequeEncabezado_Insertar through ExecuteDataset and read an "IdCheque" column from the first row. That removes the separate lookup, and the window with it. The stored procedure probably has to change to select the new identity from its own scope. That still needs a look, and Proc_ChequeEncabezado_Ultimo may then have no other callers. The cast stays an unboxing cast to long, so the returned IdCheque has to be Int64. A null value or an int column will throw InvalidCastException, and I keep the comment saying so.

A test should run many inserts from two parallel workers for one company. Each insert uses a distinct NumCheque. The test then loads every returned ID with CargarChequeInfo and checks that its NumCheque matches the one that was inserted. Afterwards it deletes that company's cheques.